The layout code keys a lot of behaviour off a cell-definition property whose name, n6122, says nothing about what it means. It decides whether a cell is laid out in flow, where line origins come from, whether `Arrange` and `PrepareContainer` are valid, and which pass rejects a child. Readers have to trace the getter every time, and it sits right beside `IsBlock` with no obvious counterpart. I want the property to carry a readable name that states the inline meaning, used consistently in code and comments. Layout behaviour must not change.

The property on the definition class is a plain getter that returns `AllowsChildren`. The layout code never uses it under that meaning, though. In this file it controls several things. One is how far the walk up `Parent.Parent` climbs before recording `MaxExtent`. Another is whether the image size is copied straight into `Extents` or applied through `ApplyExtent`. It also decides whether the current kind gets the size appended when `state.mode` is non-zero. It gates `PrepareContainer`, `Arrange`, `ArrangeByKind` and the split path, each of which throws `InvalidOperationException` without it, and `GetLineOrigin` throws unless the parent has it or is a page. Finally, it picks which earlier sibling ends the line-origin search.

The other layout files use it the same way. Child cells with the flag are shifted by the start gap. Outside `Format`, a flagged cell directly under a Page root only contributes its axis length. It also appears in the extent and clamp conditions. Most telling is the check where flow layout rejects `IsBlock` children and block layout rejects children with this flag.

So the real problem is readability. The name n6122 carries no meaning, and its partner in that pass check already has a descriptive name. Taken together, these uses describe an inline, flow-participating cell, so `IsInline` is the name that fits. It mirrors `IsBlock` and makes the rejection check read symmetrically.

The code suggests one alternative: drop the property and call `AllowsChildren` directly at every site. I'd rather not. `AllowsChildren` describes what a definition may contain, while layout cares about how the cell participates in a line. Keeping a layout-facing name leaves room for the two ideas to diverge later, and keeps the intent obvious at each call site. I'm also not renaming the other unclear members around it (`n8FCE`, `n015D`, `n6124`, `n2B09`, `n2B11`). Their meanings aren't as clear from how they're used, and mixing guesses into this change would blur what it is for.

This is a pure rename, so the getter body stays exactly as it is, still returning `AllowsChildren`. Every reader has to be updated: here, in the cell-layout file with the offset shift and the flow/block check, and in the position computation that adds `Offset` relative to the parent's start inset. The comments that name the flag need updating too, or they will point at something that no longer exists. I still need to search the rest of the project for string-based references, such as reflection, serialization or debug display names, that would silently stop matching. That search should also cover subclasses or interfaces that might declare the old name.

Behaviour should be identical, so the existing layout tests are the main safeguard and must keep passing unchanged. It is still worth pinning down a few things. The property should equal `AllowsChildren` for a definition that allows children and for one that doesn't. `Arrange` should throw `InvalidOperationException` on a non-inline definition and proceed on an inline one. Resolving an inline child during the block pass should throw, and resolving a block child during the flow pass should throw as well. Those cases protect the meaning the new name asserts.